KimGrid's OnToggle callback now reports a layer and a flat cell index, no longer a row and column. KimBpForm still subscribes with the old row/column tuple and writes by column, so its clicks no longer line up with the grid. The form should follow the new contract so every toggle sets the intended flag.

Today KimBpForm builds its OnToggle handler as an EventCallback of (int Row, int Col, bool On). Toggle looks up the bool array through the grid selector and writes t.On at t.Col, ignoring the row. The other Kim forms are moving to (int Layer, int Index, bool On), where Index is the cell's position in the backing array, row by row. If this form keeps the old tuple, its callback type no longer matches what KimGrid raises. And indexing by column alone would write the wrong slot on any grid with more than one row.

I'll switch both the callback type and the Toggle signature to (Layer, Index, On) and index the array by t.Index. Each grid here maps to a single array through its selector, so Layer can be ignored. I'll keep the bounds check, where an index below 0 or at or past a.Length changes nothing, so a grid larger than its array still can't throw. A test should check that a click in a later row sets a[Index] and not a[Col], and that an out-of-range index leaves the array unchanged.